The character (gun) selection screen does not work end to end. Choosing a gun and starting the game does not set the weapon the player carries into play. The "buy" action does nothing, so locked guns cannot be bought from this screen. The stat bars (accuracy, damage, fire rate, reload) and the single-item view's name and price never show the current gun's values. The item index used for save keys is also left at 1 after setup, so save keys are off by one unless every caller resets it first. All of this should behave as a player expects.

Today several handlers in CharacterSelectionController are empty shells. OnGunSelectedButton only switches GameManager to LOADING and logs. PurchaseNow has an empty body. SetProgressBarValue and SetCharacterForButtonScreen are empty too, so the sliders and the labels on the button screen keep whatever they held before. SetAllItemData walks guiCharacterList with CurrentItemData as its running index, using it to build keys like "Character" + CurrentItemData, and then sets it to 1 when it finishes. Init works around that by setting CurrentItemData to 0 before the call, and its comment says every save key would be off by one without that reset.

The leftover 1 is the real trap. Init copes, but any other path that runs SetAllItemData again without its own reset starts at index 1. I would rather make SetAllItemData leave CurrentItemData at 0, which is where the next walk must start, than depend on every caller remembering the reset. Init can keep its explicit 0 as a cheap guard. Both comments need rewording so they describe the new contract.

For gun selection I set WeaponManger.Instance.SelectedWeapon to selectedCharacterNumber + 2 before the state change, so the weapon is in place when loading starts. The offset of 2 probably means the first two weapon slots are not guns on this screen. I still need to check that mapping against WeaponManger before I trust it.

For buying, PurchaseNow sets DataManager.Instance.isPurchaseFromGamePlay to false and asks InAppManager to buy "com.snuff.zombpixfarm.gun" plus (currentCharacterNumber + 1). The flag matters: InAppManager's callback uses it to decide whether GamePlayController or this screen gets PurchaseSucess. If a stale true were left over from an earlier purchase during play, the unlock would go to the wrong screen. PurchaseSucess saves and unlocks the item at currentCharacterNumber, so that field must not change while the store is working. That is worth keeping in mind if a player can switch items mid-purchase. When the store reports the item unpaid, InAppManager only logs, so nothing should unlock.

SetProgressBarValue fills the four sliders from the current entry's AccValue, demageValue, fireRateValue and reloadValue, but only when isProgressBar is set, so layouts without bars are left alone. SetCharacterForButtonScreen writes CharacterName and characterPrice into characterName and labelCharacterPrice. Both read guiCharacterList[currentCharacterNumber], so the index has to be in range at those call sites.

Tests should check several things. The bars and the name and price labels should match the selected entry. Buying with a paying store should unlock the gun, and an unpaid store should leave it locked. Picking a gun should set the weapon and reach the loading state. Opening the selection screen a second time should still read the right save keys for each item.